When a row is serialized with only some of the schema's columns kept, the line ends with a stray comma after the last value. Filtered row lines should end exactly like unfiltered ones, with commas only between values, so that readers of the output do not see an extra empty field.

SerializaData walks the filtered columns and appends a comma after each value while the running index i is below schema.Columns.Count. That bound is the full schema size, not the number of columns actually written. When a filter keeps fewer columns, i never reaches that bound, so every kept value gets a comma, including the last one. The doc comment even describes this: the trailing comma is absent only when every column is kept.

The fix is to compare i against the number of columns being emitted. I keep the IEnumerable for the loop, but when filtering I hold FilterColumns' result as a list, which it probably already returns, and take its Count, so I never enumerate twice. Without a filter, the count stays schema.Columns.Count, so unfiltered output does not change. A filter that matches nothing gives a count of zero and an empty line. I also need to rewrite the doc comment. Tests should check a filtered line with a strict subset of columns for no trailing comma, the no-filter case, and a filter that keeps every column.